The issue 48 field-edit test carries its own copy of the UI steps for creating a record type through the designer's wizard and for adding a choice field with its options. These steps are nearly identical to the ones the issue 20 designer test already performs. The test also keeps a private helper for typing choices into the select-list control. When the wizard or the new-field screen changes, both tests will need the same fix in two places. The tests should share one way of driving these screens. The issue 48 test should keep checking exactly what it checks today.

Today Issue48FieldEditTests walks the designer by hand. It runs AddCommand, waits for RecordTypeCreationWizardViewModel, sets FormName to "48 Wall" and runs SelectOkCommand. It waits for the type to appear, selects it and runs EditFieldsCommand, then waits for EditRecordTypeViewModel. After that it drives NewTraitViewModel through its steps: it picks the SelectList data type, advances, sets the name "Material", advances, adds "Wood", "Steel" and "Concrete" through a private AddChoices, and advances once more. Issue20DesignerTests does almost exactly this for "20 Tree". It already has an AddField helper, but that helper is a private instance method that reaches the fixture through its own app field, so the other test cannot call it.

The cleanest move is to make Issue20DesignerTests the one home for these steps. I'll pull the wizard-and-edit-fields sequence into an internal static AddRecordType that takes the fixture, the designer and a name, and returns the EditRecordTypeViewModel it lands on. AddField becomes internal static and takes the fixture as a parameter. AddChoices moves next to them as internal static, because the edit screen in issue 48 still needs it to add "Stone". The other option is a separate shared helper class. That would be tidier in the long run, but it means a new file. Static helpers on the test that already owns AddField keep this change small, and that will do for two callers.

The shared AddField has to keep what the issue 48 test relied on. After the final advance, it should return to EditRecordTypeViewModel and wait until the new field appears in AllRecordTypeTraits. The issue 48 test goes straight to AllRecordTypeTraits.Single for "Material", so if the helper returned before the field showed up, that lookup would be flaky. I'll check that the helper waits for the field by name. I'll also make sure the choice-free path for "Notes" still works, so the choices step only runs when there are choices. The wait message in AddRecordType should be built from the name, so a timeout still says which type was missing.

The issue 20 test switches to calling AddRecordType(app, designer, "20 Tree") and passes app into both AddField calls. Its comment shrinks to match. In the issue 48 test, the private AddChoices goes away and the "Stone" call goes to the shared one. Nothing else there changes: the Edit row menu, the Save gating on an empty name, the rename to "Material used", and the final checks on the saved traits and template data all stay as they are. The shared helpers need the same namespaces for the view models and TraitValueTypes that the issue 20 file already uses.

No new test is needed. The refactor is covered if both tests still pass end to end. The issue 20 test should still create "20 Tree" with "Notes" and "Species" and save. The issue 48 test should still end with "Material used" holding "Concrete", "Steel", "Stone" and "Wood", and with no trait named "Material".